Under a culture whose decimal separator is a comma, the bounding-box string built from a centre point and range gets its numbers split apart, so it no longer holds four clean comma-separated values. The work area must come out identical in every culture and read back to the same coordinates.

GeometryProcessor.GetBoundingBox interpolates the four doubles straight into a comma-joined string, so it formats them with the current culture. Where the decimal separator is a comma, 126.25 comes out as "126,25", and the string then has eight comma-separated pieces instead of four. ParseBoundingBox splits on commas and calls double.Parse in the current culture, so it reads those pieces wrongly. It only works because it makes the same culture assumption as the formatter. A string like this also probably goes out in a request to an external service, which won't understand a locale-specific format. My fix is to write the string with FormattableString.Invariant and parse each piece with CultureInfo.InvariantCulture. Making the parser match the current culture instead would still break the comma delimiter. The reverse-geocoding query that puts longitude and latitude in a point string has the same problem, so I'll make that invariant too.

In the existing bounding-box test, I'll switch CurrentCulture to a culture with "," as the decimal separator and restore the old culture in a finally block. Under it, I'll check that the centre 126.5, 37.5 with range 0.25 gives exactly "126.25,37.25,126.75,37.75" and that parsing that string gives back the same four coordinates.